The reservation query that selects active reservations in a given status uses the bare number 2 for the status. Nobody can tell which status that means without looking it up. The query should name the "checked in" status explicitly, so readers and future edits don't misread or break it.

The SQL string builds a subquery over SdReservations. It filters on IsActive through DatabaseHandler.SQLBoolean(true) and on ReservationStatusID equal to 2.ToString(), then narrows by ProductID through a join of SdlProducts and SdlProductTypes. The literal 2 is meant to be the checked-in status. I want to express it as ((int)ReservationStatusTypes.CheckedIn).ToString() so the intent is visible and tied to the enum.

I still need to confirm that ReservationStatusTypes.CheckedIn really has the value 2. If it does, the generated SQL is the same and behaviour doesn't change. If it doesn't, this would quietly change which reservations are selected. I'll check that before relying on it. I could instead add a local constant or a comment, but the enum already exists and keeps this in step with other status uses. Other places that hardcode status numbers in SQL probably deserve the same treatment, but I'm leaving them alone here. A test should assert that the built query text contains the CheckedIn value and still returns the same checked-in reservations as before.